In the long-profile code that sets the minimum depth at the start of a run, a local value is named as if it were an invert level, even though it is a depth (duct height plus cover). The comment even warns that it is a depth "whatever the name says." The name should match its meaning, so readers stop confusing depths with elevations. Behaviour must not change.

Today the starter block works out duct height plus minimum cover, for example 0.30 + 1.80 = 2.10 m, and stores it in `min_invert`. It then compares that value with `starter.EndDepth` and `starter.EndNode.DepthOrHeight`, assigns it to `EndDepth`, and subtracts it from `EndNode.Z` to get a node invert. So it is plainly a depth. The expression `Z - min_invert` looks like "elevation minus an elevation", which is misleading, and that is why the comment has to warn the reader. Nearby there is a real elevation, `start_invert`, computed as Z minus EndDepth, and the two names are easy to mix up.

I'll rename the local to `min_depth` in every place it is used: the two comparisons, the `CanShiftNodeInvert` argument, and the three assignments. I'll also trim the comment so it no longer apologises for the name. The value is still `DuctHeight + min_cover`, and the branch logic stays the same. The name is local to this block, so nothing outside it changes. This is a refactor only. The existing tests for start-depth adjustment should give the same results, and no new test is needed beyond checking that the 2.10 m case still sets `EndDepth` correctly.